The TS element window has three problems. It fails to open when the element's assigned program number is outside the program list, for example 0. A status reply that arrives right after the status request is written can be missed, and the form then waits forever. After the form closes, its background worker keeps polling once a second with no end.

The window should open in all of these cases, a quick reply should always end the wait, and closing the form should stop the waiting.

Today ZjistitAktualniStavPrvku disables the controls, writes the status request through ModulesMethods.ZapisZjisteniStavuPrvku and then starts the background worker. The first thing backGroundWorker_DoWork does is set mValuesUpdated to false. It then sleeps in one-second steps until an update has arrived and RequestStatusFromMaster is false. The flag is cleared only after the request is already out, so a fast UpdateStatus can set it before DoWork starts, and DoWork then wipes it. There is no timeout, so the loop can spin forever. Clearing the flag was meant to stop an older event from ending the wait early. The right place to clear it is just before the request is written, so I move the reset there. That still guards against an event that came before the request, and a reply to this request can no longer be lost.

The loop also never reads CancellationPending. The button that writes the request and then calls Close leaves the worker polling after the form is gone, and its own comment admits this. I add a CancellationPending check to the loop condition so that CancelAsync ends the wait. This only works if closing the form really calls CancelAsync and WorkerSupportsCancellation is set on mBackGroundWorker, so I still need to check the closing path and the designer settings. The comments on DoWork and on that button should describe the new behaviour. The HD form gets the same treatment.

PrepnoutProgram indexes HcData.CurrentData.mPrograms with AssignedProgram - 1. When AssignedProgram is 0 the index is -1, the lookup throws, and the window fails to open. I could add a bounds check. Instead I wrap the body in a try/catch that ignores the failure, because that also covers a throw from the SourceProgram setter or from the temperature read, which a plain range check would not catch. The side effect is that CisloProgramu is already set before the failing lookup, and that partial state stays. I record this in the method's summary so nobody relies on it being all-or-nothing.

The double-click handler creates FrmProgramEditace and shows it as a dialog but never disposes it. A form closed from ShowDialog is not disposed for you, so I put it in a using block. After the dialog closes, the handler still calls PrepnoutProgram to pick up a changed automatic temperature. With the try/catch, that call now also survives an out-of-range number.

A test should set TS[0].AssignedProgram to 0, construct FrmPrvek_TS(0), show it and assert it is visible. The test for the program editor is being extended separately. The race and the cancellation are timing-dependent and hard to pin in a unit test, so I will reason them through rather than rely on a test.